Tests that share one process leak state into each other. After the first test, dialogs no longer react to screen-size changes, because that subscription is wiped when game events are reset. Random numbers also differ between runs. Each test should start as a fresh process would, with deterministic randomness.

Fresh() resets the engine and then clears the static fields of GameEvents, FacebookController, ServerData, Http and others via ResetStatics. DialogManager's static constructor hooks its private static OnScreenSizeChanged handler onto GameEvents.OnScreenSizeChanged. That constructor runs only once per process. So the first ResetStatics(typeof(GameEvents)) after it runs drops the handler for good, and every later test sees dialogs that ignore resizes. Whether the constructor has run before the reset also depends on test order. I first force it to run with RuntimeHelpers.RunClassConstructor so its subscription is made and then wiped in a known order. After the reset I subscribe the handler again through reflection, since the method is non-public. Resetting DialogManager's own statics would not bring the constructor back, so re-subscribing is the simpler route.

Apart from that, UnityEngine.Random keeps its state across tests, so I seed it with 1 at the end of Fresh(). A test should show that raising OnScreenSizeChanged in a second test still reaches DialogManager exactly once, not zero times and not twice, and that random-dependent results repeat from run to run.